The generated C# wrappers expose filter state, such as the trace level on LogFilterOnTraceLevel, only as get_/set_ method pairs. That reads awkwardly from .NET. Callers and tests should be able to read and assign these values as ordinary C# properties. Behaviour must stay the same, including surfacing pending native exceptions.

Right now LogFilterOnTraceLevel has get_trace_level(), which reads a byte through the PInvoke LogFilterOnTraceLevel_get_trace_level, and set_trace_level(byte level). After each native call, both methods check SWIGPendingException.Pending and throw the retrieved exception. The getter's comment notes that the value just read is thrown away when an error is pending. The wrapper is fine as it is. The only problem is its shape, which doesn't feel like normal .NET. I'm converting the pair into a single trace_level property. The get accessor keeps its body as it is, and the setter passes value to the native setter and keeps the pending-exception check. I keep the snake_case name so the property matches the native API and the other accessors being converted.

This is one of many conversions in the same pass. The label on the And/Or operators, sub_operation on Not, mode on LogFilterOnTimeRange, and FilteredReader's source and filter probably all follow the same pattern. Because the methods disappear, every caller of get_trace_level and set_trace_level breaks at compile time. The tests that cast back.get_filters()[0].get_filter() need updating, and the rest of the codebase still needs a search for other callers. A test should set trace_level, read it back, and check that a filter loaded from XML reports the expected level.